The method that serializes the current query, reopens it as a fresh AthenaQuery, adjusts its field descriptions and run options, and saves it again keeps the reopened copy in a local named objAthenaQuery1. That numbered name says nothing about what the object is, and it sits next to `this`, which makes the method harder to follow. We want the local to have a name that makes clear it is a working copy of the current query. Behaviour must not change.

The method saves `this` to XML through a StringWriter. It opens those bytes (UTF-16, via UnicodeEncoding) in a new AthenaQuery created with AppEdition.querySHUTTLE. It then calls ChangeDescriptionsForWS on its field list, turns off five MobjAdvanceRunInfo flags (WriteTraceOfRun, IsResultSourceEmpty, IsClearResultSource, SaveAndClose, CloseAfterRun), and serializes the object again through SaveWithoutPreSaveOperations. The trouble is readability only. The suffix in objAthenaQuery1 implies a sequence, but there is no second query. The reader has to work out that this object is a copy, altered so the original is left alone.

I will rename it to objAthenaQueryCopy, which states exactly that role. The renamed local sits alongside similar renames in this area, such as lintNoOfRecExtracted4 becoming lintChunkRowOffset and dtmStartTime1 becoming dtmNonFMChunkStartTime. I considered a larger rewrite, for example pulling the flag resets into a helper, but that goes beyond clarifying the name. It would also put the exact order of Open, field changes and the second save at risk.

The variable is local, so the change covers its declaration and every use inside the method. The stringWriter reuse, the encoding and the comment about UTF-16 stay as they are. No test should change outcome. The existing round-trip behaviour is the thing to pin down: the returned bytes reopen as a query with the WS-style descriptions and all five run-info flags false. Any test that already covers this method should pass untouched.